Resetting this client's caches currently disposes the process-wide MemoryCache.Default, which breaks every other user of that cache: afterwards nothing can be stored or read from it. Resetting should clear only this class's install-file entries and leave the shared cache usable.

Right now both ResetCachesStatic and the ResetCaches override call _cache.Dispose(). Since _cache is MemoryCache.Default, that tears down the default cache for the whole process. Later calls, including this class's own, no longer store or return entries. So one reset silently turns caching off everywhere. I can't make a private MemoryCache here without also reworking how entries are written, so the smallest fix is to keep the shared instance and remove only what belongs to us. This class's install entries probably all use keys ending in "AdxInstallFile", so I enumerate _cache and remove matching keys. I'll still confirm that every write site builds its key that way.

ResetCaches should just delegate to ResetCachesStatic so the two don't drift apart. Removing entries while enumerating looks fine, since MemoryCache's enumerator probably walks a snapshot, but I'll double-check it. A test should show three things after a reset: an unrelated key in MemoryCache.Default survives, the install entries are gone, and a new entry can still be added and read back.